When a NAT source lists several protocols, such as tcp and udp, only one service is produced for it. The last match in the order tcp, udp, icmp overwrites the others, so tcp plus udp yields only "ALL_UDP". Each listed protocol should contribute its own service, so that no traffic the rule was meant to cover is left out.

Right now, in the branch that derives a service from natSource.Protocol, each Contains check for "tcp", "udp" and "icmp" assigns to the single string strNatSrvName. A later match silently replaces an earlier one. The existing comment even documents this: tcp plus udp gives "ALL_UDP". The cause is the single-value variable. I'll add each matching service name to listNatSrvName instead, keeping the three independent checks. This way one, two or all three protocols produce the corresponding set of services in the tcp, udp, icmp order, and the comment needs updating to match.

I still need to check how listNatSrvName is declared and consumed downstream. I also need to check whether strNatSrvName is still read elsewhere in this path, and whether the other branch feeds the same list. A protocol value with none of the three should probably leave the list empty. Tests should pin down that tcp+udp yields both names, that a single protocol yields exactly one, and that all three yield three.